The search tool reads each row of the query tree back into OGC filter XML, but it finds every part of a row by a bare position number in the row's header panel: the operator type, the And/Or label, the field picker, the comparison picker, the value input and the map. The code that builds and rearranges those rows uses the same positions. Nothing ties the two sides together, so any layout change can quietly produce the wrong filter. I want both sides to share one definition of the row layout, with the generated XML unchanged.

Today Obtem_MeioXML casts the tree item's Header to a StackPanel and reads Children[0] as a Label to learn which kind of row it is. From there, index 1 means different things. For "Operador Lógico" it is the Label holding "E" or something else. For "Operador Comparativo" it is the field ComboBox, and index 2 is the comparison ComboBox. For "Operador Geográfico" it is a Canvas whose first child is the ESRI Map, and the BBOX comes from that Map's Extent. Obtem_TextoPesquisar then takes Children[3] as the value control, which may be a TextBox or a ComboBox. For a ComboBox, it looks at Children[1] again to choose the catalogue mapping, such as "Categoria temática".

The row builder on the UI side relies on exactly these positions. Its field-change handler replaces the old value input at index 3 and the old comparison picker at index 2. Substitui_FilhoPainel puts the new control back at the index it removed, which is why the layout stays stable. So two places agree on the layout only by coincidence of literal numbers. The comments even have to repeat "position 3" and "position 1" to explain them. If a column is inserted or reordered on one side, the reader casts the wrong child. The result is a null from `as` and an exception, or worse, a valid-looking filter built from the wrong control.

I want named column indices on InterfaceUtilizador: Coluna_TipoOperador, Coluna_EOu, Coluna_SeleccaoCampoPesquisa, Coluna_TipoComparacao, Coluna_ValorPesquisar and Coluna_Mapa. Both the builder and this reader should use them. I considered finding children by x:Name or Tag, or searching Children for the first control of a given type. Name lookup would need every dynamically created control to be tagged, including the replacements made in the field-change handler. Type searching breaks down because a comparative row holds at least two ComboBoxes. Shared constants keep the existing positional model, cost nothing at runtime, and make the dependency explicit.

The main subtlety is that index 1 is overloaded across row kinds. Coluna_EOu, Coluna_SeleccaoCampoPesquisa and Coluna_Mapa probably all resolve to 1, and that is fine, because each applies only to its own row type. I must not merge them into one constant, or the meaning is lost again. The values have to match the current literals exactly: 0 for the type label, 2 for the comparison, 3 for the value. That way behaviour is identical, including the existing fallbacks. A logical operator other than "E" still becomes ogc:Or, and failures inside Obtem_TextoPesquisar still give an empty string. In the UI file, the handler's two literal indices need the same replacement so that both sides read from one source.

A test should build one row of each kind and check that the XML is byte-for-byte what it is today. That means a logical row with "E" and with the other label, a comparative row with a TextBox value and with "Contém" wildcarding, a comparative row with a ComboBox value that goes through the Categoria temática mapping, and a geographic row with a known extent. A second test should change a field in the picker, so the value and comparison controls are swapped, and confirm the reader still finds them at the named columns.